The hit-plus effect always plays its "weak" frame, whatever hit type it is created with. The constructor already works out a label from hitType, but nothing uses it. The effect should show the frame that matches the hit type it was given.

In the EffectHitPlus constructor, a local label is picked from a labels array indexed by hitType: "weak" for 0 and string.Empty for 1 and 2. The local goes out of scope when the constructor returns. control() then hardcodes StopLabel("weak") on the "typeMc" child, so every hit type shows the weak frame. The fix is to keep the chosen label in a private _label field and pass that to StopLabel in control(). I could instead call StopLabel once in the constructor, but control() is the override the effect pipeline drives. The typeMc child may also not be ready right after construct(), so I keep the call where it is.

Hit types 1 and 2 now pass string.Empty to StopLabel. What MovieClip.StopLabel does with an empty label still needs a look. A hitType outside 0 to 2 still throws on the array index, as it does now. A test should create the effect with hitType 0 and check that typeMc stops at "weak". It should then check that types 1 and 2 no longer stop there.